Smashed props are supposed to be rebuilt at their home spot once the goat is far away. Cabbages and city paper boxes are never rebuilt, and once one of them, or any other prop without a prefab, reaches the front of the rebuild queue, no later prop is rebuilt either. Every prop type should come back, and one type that cannot be rebuilt must not stall the others.

The rebuild routine takes the head entry of mc_ObjectsToBeCreated and asks getPrefabToInstanciate for a prefab matching its mObjectType. When that lookup returns null, the routine returns without dequeuing. The entry stays at the head and blocks everything behind it for good. The lookup switch has no case for CABBAGE or CITY_PAPERBOX, so those types come back null. Because of that, a smashed cabbage both fails to come back and freezes the queue. A coin box probably falls into the same no-prefab path as well, and it is only meant to be removed.

I am adding switch cases that map CABBAGE to mp_Cabbage and CITY_PAPERBOX to mp_CITY_PaperBox. I also need to check that those prefab fields exist and are assigned in the scene setup. For types that still have no prefab, I will remove the head entry with RemoveAt(0) and return, so they are dropped rather than retried forever. Skipping the entry and scanning further down the list would keep dead entries around, so dropping it is cleaner. A test should smash a coin box, a cabbage and a cart, then move the goat far away. It should confirm that the coin box stays gone, the cabbage clone returns at its home position, the cart clone returns too, and no errors are logged.